Looking up the caption for the bare key "depo" crashes, because it is treated as a warehouse number and the empty number fails to convert. The key "depo" on its own should get no heading, while "depo3" and similar keys keep resolving to their warehouse name.

The check is `giren_deg.Length > 3` plus a "depo" prefix test. That lets the exact four-character key "depo" through. `Substring(4)` is then an empty string, and `Convert.ToInt16` throws on it. The comment above the check already says "depo" is excluded by the length check, so the code and its stated intent disagree. The cause is an off-by-one in the bound. Raising it to `Length > 4` means a warehouse number needs at least one character after the prefix. "depo" then falls through and `dondur` keeps its earlier value. I could switch to a TryParse-style conversion, but that would also quietly hide "depox" and "depo99999", and changing how those behave is a separate decision. Null still throws on `Length`, as before.

The other file has the same `Length > 3` check in front of `depoAdiGetir`, with a comment that calls throwing on "depo" expected. I am fixing that check the same way and rewording its comment to say "depo" alone gets no caption. I also want to correct "four or more" to "five or more" in this file's comment. Tests should cover four cases: "depo" returns no heading and does not throw, "depo3" still goes through `depoAdiGetir` and comes back upper-cased, "anadepo" is unchanged, and a non-numeric suffix still throws.